The frame class does not build. In `FillHead`, `Fill` and `Clone`, `isDisposed` is used both as the object to `lock` on and as a plain true/false condition, and the compiler accepts only one of those. The class should compile again, and each method should still return early, or return null for `Clone`, once the frame is disposed.

Today each of these three methods checks `isDisposed`, takes `lock( isDisposed )`, and checks again inside the lock before touching frame state such as `firstFrameTime`, `resolution`, `length` or the copy in `CopyTo`. C# does not allow locking on a value type, so `isDisposed` has to be a reference. That probably means an object that holds a boxed bool, declared somewhere that still needs a look. A reference like that cannot go straight into an `if`, so I unbox it with a `(bool)` cast at each check. I keep the double check so a dispose that finishes while a thread waits on the lock is still caught. I prefer this to adding a separate lock object because it leaves the field and whatever `Dispose` does with it untouched in these methods.

The casts only work if `isDisposed` always holds a boxed bool and is never null, or the cast throws. I also need to see how `Dispose` sets it. If it assigns a new boxed value, threads can end up locking different objects, so that path deserves a look. A test should dispose a frame and then confirm that `Fill` and `FillHead` leave it unchanged and that `Clone` returns null. It should also confirm that on a live frame `Clone` still returns a copy.